The barcode symbology picker in the barcode edit form no longer builds against the current Neodynamic BarcodeProfessional library. The library renamed several `Symbology` members, and the form still refers to them by their old spellings. These include the GS1 DataBar Expanded and Expanded Stacked variants, their composite CC-A and CC-B forms, the GS1-128 composite variants, and Aztec. Until every reference uses the library's current names, the editor cannot compile. Each list entry must keep the same symbology tag, and the DataBar Expanded Stacked combo behaviour must stay the same. Users should see the same list and the same options as before.

The form fills `lstSymbolgy` in two places with nearly the same code. One block builds items with a text and a group, and the other passes an extra image index (0 or 1) as well. In both blocks each `ListViewItem` carries a `Neodynamic.WinControls.BarcodeProfessional.Symbology` value in its `Tag`. The GS1 group tags items as `GS1DatabarExpandedStacked`, `GS1DatabarExpanded`, `GS1DatabarExpandedCC_A`/`CC_B`, `GS1DatabarExpandedStackedCC_A`/`CC_B` and `GS1128CC_A`/`CC_B`/`CC_C`. The 2D group tags its "AZTEC CODE" item as `Symbology.Aztec`. Further down, a comparison of `pSimbologia` against `GS1DatabarExpandedStacked` decides whether to call `VerCombosDataBarExpandedStacked()`.

The library now spells these members differently. "DataBar" has a capital B, and the composite suffix is written as `_CCA`/`_CCB` instead of `CC_A`/`CC_B`. GS1-128 becomes `GS1_128_CCA`, `GS1_128_CCB` and `GS1_128_CCC`, and Aztec becomes `AztecCode`. Every old reference fails to compile, so this is a rename only. The item texts, the translation keys passed to `ctrl.Traductor`, the groups (`gs11`, `gs1Novariables`, `imABarcode2D`) and the image indices all stay as they are.

I map each old name one to one onto the new enum member and leave the logic untouched. One alternative is to put a project-level alias or a small mapping layer between our code and the library so future renames touch one place. The code, however, uses the enum directly everywhere, including stored objects like `BarcodeFormulaAplink.Symbology`. A shim would add indirection without removing those direct uses. Renaming inline keeps the code consistent with how the rest of the project already talks to the library.

The rename reaches beyond this form. The rendering path in the management forms compares `BarcodeFormulaAplink.Symbology` against Aztec in two spots. One resets `AztecCodeModuleSize` to 0, and the other chooses grayscale conversion, so both need `AztecCode`. The companion barcode form switches `Pdf417`, `MacroPdf417`, `MicroPdf417`, `CompactPdf417` and `QR` to `PDF417`, `MacroPDF417`, `MicroPDF417`, `CompactPDF417` and `QRCode`. The control layer has renames outside `Symbology` too: `BarcodeUnit.Mm`, the `Supplement` five-digit value, `BearerBarStyle.NoBearerBar`/`RectangleBar`, and `Alignment.TopCenter`. The compiler will flag whatever else remains. I should still check by hand that `TriangleBar` and the other alignment members keep their old names.

The edge case that worries me is persistence. If formats save the symbology as an integer, the renamed members must keep their underlying values, or saved labels will load as a different symbology. If formats save it as the enum name string, old files will no longer parse to the new names, and a translation step on load would be needed. I have to check how `BarcodeFormulaAplink` serializes `Symbology` before I consider this finished. The `pSimbologia` comparison is another spot to watch. It only works if the value assigned elsewhere uses the same new member, so the assignments in the companion form have to move together with it.

A test should build the symbology list in both code paths and check that every GS1 and 2D item's `Tag` equals the expected new enum member. It should also check that selecting `GS1DataBarExpandedStacked` still shows the DataBar Expanded Stacked combos. Finally, it should load a label saved before the upgrade with Aztec, a GS1 composite and PDF417 symbologies and confirm each comes back as the same symbology, and that Aztec still gets its module size reset before rendering.